The prefab-building code has several private copies of the same small helpers. These include an image-panel helper declared in more than one partial class file, and per-scene "click sound then handler" button builders. Other places still spell out Panel(...).GetComponent<Image>() by hand. I want one shared helper for each, used everywhere, so the duplicates stop drifting apart.

In this file a private static Img helper wraps Panel(name, parent).GetComponent<Image>(). Another partial file of Prefabs declares an identical private Img. Because both live in the same partial class, that is a duplicate member, or at best a trap waiting to happen. The stats panel's ContentPanel here is also built with the long form rather than the helper. The fix is to keep a single public Img next to Btn and Prefab in the shared builder file, and delete the local copies. Call sites then just use Img, including ContentPanel.

The same pass applies to the button builders. MenuButton and LoadButton both do Btn with a sound action and then add a handler, LoadButton only when one is given. I'm merging them into one builder that takes the sound action directly instead of a MainMenu or GameLoad, so no scene type leaks into it. The waiting room and tutorial scenes switch to Img as well. Behaviour must not change: built objects keep the same names, hierarchy and Image components, and listener order stays sound first, then handler. A prefab-generation check that compares the resulting hierarchy and component references would pin this down.